The field that holds the cloned "Repair" tab button in the forge repair controller is called `_open`. That name reads like a boolean ("is the panel open?") or a method, not a button. It is easy to confuse with `Open(gui)`, which the button's click listener calls, and with the controller's own open/closed state. Please rename it so a reader can tell at a glance that it is the tab button. The same goes for one-letter and vague local names in the shared forge UI helpers. Behaviour must stay exactly the same. This is a readability cleanup only.

Today the controller keeps a `Button _open`. `EnsureNativeTab` creates it by instantiating `gui.m_tabUpgrade` under the same parent and naming it "ForgeOfDestiny.RepairTab". It then replaces its `onClick` with a listener that calls `Open(gui)` and relabels its TMP text through `DamagedItem.Localize("Repair", "Napraw")`. The per-frame update puts it 6 units to the right of the upgrade tab. It mirrors the upgrade tab's active state and makes it non-interactable while the repair tab is showing. When the forge or crafting panel goes away it deactivates the button. `OnDestroy` destroys it.

The problem is purely the name. Lines like `if (_open) _open.gameObject.SetActive(false)` look as if they check whether the panel is open. They sit right next to `Close()` and `Open(gui)` calls, and that invites misreading. For example, `_open.interactable = false` inside the open path reads like a tautology rather than "disable the repair tab button while we are in repair mode". The object really is the repair tab button, so `_tabButton` says what it holds. It also matches the "RepairTab" GameObject name and the `m_tabUpgrade` naming it is cloned from. I considered `_repairTab`, but it could be mistaken for the tab's state or panel rather than the Button component, so I'll use `_tabButton`.

This should be a mechanical rename. The field declaration changes, and so does every use: the early-out that hides it, the positioning and active/interactable sync, `EnsureNativeTab`'s reuse check, destroy and reinstantiate, the line that marks it non-interactable on entering repair mode, and `OnDestroy`. Nothing else about the logic changes. The parent-equality reuse check, the `Destroy` before re-instantiating, and the Unity null checks on the destroyed object all stay as they are. The field is private, so no other file should reference it. It is still worth searching the project, including any reflection or string-based lookups. I expect none, since the GameObject name is set separately.

The shared helpers get the same treatment. In `NativeForgeControls.Rect` the local `r` becomes `rect`. In the button builder, the label's RectTransform `p` becomes `labelRect`. In `WardProtectionSlot` the cloned caption text `tmp` becomes `captionText`. In `ForgeRequirementPager` the next-page button's `r` becomes `rect`. Each is a local rename with no change to anchors, offsets, sizes or the `SetParent(parent, false)` call.

There is no behaviour to test beyond confirming nothing moved. The project must compile, with no leftover `_open` references. In game, the Repair tab must still appear next to the upgrade tab at the forge and switch into repair mode on click. It must disable itself while active, and it must hide when the crafting panel closes. The cost pager button and the Protection caption should render where they did before.